The ProcurementContractEdit generated controller no longer compiles. Several of its partial files each declare the same area constant and the same AreaName and ControllerName overrides, and they don't agree. One of them reports the area as "/ContractsManagement.Tendering" while the others say "Tendering". The controller needs a single, consistent area and controller name so it builds and routes correctly.

ProcurementContractEditControllerGenerated is a partial class spread across many files. This file declares its own private AREA_NAME "Tendering" and overrides AreaName and ControllerName. Other partial files of the same class declare those same three members again, which gives duplicate-definition errors. This file's AreaName also returns "/ContractsManagement.Tendering", which differs from the "Tendering" the sibling files use. Comments elsewhere say the click trigger reuses AREA_NAME or repeats the literals, so a diverging value here would probably break routing even if it compiled. I'll drop the constant and both overrides from this file rather than make its value match the others. The class should declare each member exactly once, in one agreed place. Which partial keeps them still needs a look, because every partial shown is losing them.

This also goes beyond this file. The other partials are dropping their copies too, plus duplicated view-element fields. SalesContractEditControllerGenerated is becoming partial. Before I finish, I need to check that nothing left in this file refers to AREA_NAME. A test should pin down that the class compiles, that AreaName resolves to "Tendering" and ControllerName to "ProcurementContractEdit", and that the click-trigger routes still resolve.